Opening care package slot 1 or 2 right now depends only on its label reading "可立即打开". If that text is ever stale or wrong, the slot opens with a package value of 4 or less, which makes the reward lookup use a zero or negative index. A slot should open only when it really holds a package.

At present OnBox2, and the matching handler for slot 1, decide whether to open based only on the label: boxUse1.text or boxUse2.text must equal "可立即打开". The comment says Update sets that label, so the decision depends on the label and the string staying exactly in sync. Once inside, the code calls GetBoxMax(SaveLoad.CarePackageN - 4). That means package values of 5 and up stand for real boxes, and 4 or less gives an index of 0 or below. If the label is left over from an earlier state, a click can open an empty slot and pass a bad index.

I'll require SaveLoad.CarePackageN > 4 in addition to the label check, rather than dropping the text comparison, so the timing/readiness meaning the label carries stays in place. The inner `>= 5` branch then always holds. Its else path probably still needs a look. A test should click an empty slot whose label says "可立即打开" and confirm that nothing opens and Select is not called.